The mission list in the main UI shows only as many missions as it has rows built into the prefab. When the player has more missions than that, the extra ones are silently left off. The list also only rebuilds when the panel is enabled, so accepting, finishing or abandoning a mission while it is open leaves it stale. The list should always show exactly one row per current mission, however many there are, and should follow mission list changes as they happen. That matters now that missions are taken and handed in during play.

Right now `RefreshItems` walks the children of the `UIGrid`, or of the panel itself if there is no grid. It pairs the i-th child with the i-th `MissionUnit` from `MissionDict`, activates that child and initialises a `MissionShortCutItem` on it. It stops at the first missing child, then deactivates any leftover children. The number of missions shown is therefore capped by how many rows happen to exist in the prefab. It also only runs from `OnEnable`. Nothing listens for `Event_UpdateMissionList`, even though the mission manager fires it when a mission is committed or deleted and when the path-search target changes. Those are the two causes: a fixed pool of rows, and no refresh while the panel is open.

I want the rows to come from a template instead. The template is AttributeList object 0, which I switch off so it never shows itself. I also make a hidden empty node under the panel with `UIManager.CreateEmptyNode`. On each refresh, `NGUITools.HideChildren` clears the grid's rows, probably by parking them in that node. Then `NGUITools.GetChild` hands back one row per mission, probably reusing a parked row or copying the template when none is left. The exact reuse behaviour of those two helpers still needs a look so I don't leak rows. Growing the prefab's row count would only move the cap, and creating and destroying rows on every refresh would churn objects, so reusing rows through the hidden node fits better. I keep `CheckAndAddComp` and `InitShortCutItem` as they are, and still set `m_bNeedReposition` so the grid lays itself out again.

For live updates, I register `RefreshItems` on `Event_UpdateMissionList` in `OnEnable` and unregister it in `OnDisable`. That way a hidden panel does no work and doesn't get stale callbacks. `OnDestroy` calls `OnDisable` as well, so the handler can be unregistered twice on teardown. I should confirm `UnRegisterEvent` tolerates a handler that is already gone. There are a few edge cases. With zero missions every row should end up hidden. The template must not count as a row, which matters if it sits under the grid. The first refresh runs in `OnEnable`, so the template and hidden node have to be set up before it.

A test should cover three cases. With more missions than the old prefab had rows, every mission gets a row and the count matches `MissionDict`. Firing `Event_UpdateMissionList` with the panel open adds or removes rows to match. Repeated refreshes don't pile up extra active rows under the grid.